In the method that adds items to a processing list, the counter pairing each id with its issue reason from the semicolon-separated options string is named `xxx`. The name hides its purpose and makes the reason lookup hard to follow. Give it a descriptive name without changing behaviour.

The loop splits `options` on ';' into `optslist` and walks `ids`. For each id not in `items2notadd`, it picks `optslist[xxx]` as the issue reason if the array is long enough, and otherwise uses an empty string. That reason is serialized into `ProcessingListEntityOptions` and written with `ExecuteScalar`. The counter is incremented for every id, skipped ones included, outside the inner `if`. That is what keeps reasons positionally aligned with the original id list, and the rename has to keep the increment exactly there. Calling it `optionIndex` states that it indexes the options array. I am renaming rather than switching to an index-based for loop, because a rename cannot change the alignment or the null and length guard.

The same cleanup applies to `command1` in the Oracle parameter association, which becomes `oracleCommand`. It is a local name only. A test could check that when some ids already exist, the reasons stored for the rest still come from their own positions in the options string.